Messages that go through our field helpers do not come back as they went in. A message with nested objects or arrays returns those values as quoted strings instead of real JSON. Editing one field with FieldsUpdate also quietly drops fields whose value is blank. Turning an empty field list into a message throws instead of giving `{}`, and a failure in the secure-string parsing path is rethrown with its original stack trace lost. Callers need a faithful round trip: same structure, same blank fields, and an empty object for an empty list.

Right now the parsing methods (MessageToFields, the secure-string variant, and the plain one used for event values) turn each property into a JsonFieldItem whose Value is `item.Value.ToString()`. For nested objects and arrays that is indented JSON text, but IsNested is never set. MakeJsonFragment writes a value back unquoted only when IsNested is set, so a nested value comes back as a quoted string. The fix at the source is to set IsNested from the token's type in all three places. I'll use `item.Value is JContainer`, which covers both JObject and JArray without listing them. Checking whether the text parses as JSON would be wrong: a plain string such as "123" or "true" would then be treated as raw JSON. The helper is also being changed to check validity only for nested items, so the flag has to be set correctly.

FieldsUpdate goes through MessageToFields, which drops blank values unless "isEvEmpty" is "yes". That is why an edit loses an empty "note". I'll switch it to EventValueToFields, which keeps every property. Once the matching field is found and given the new value, I have to clear IsNested. Otherwise, replacing a nested field with a plain string would write that string unquoted and produce invalid JSON.

FieldsToMessage trims the built text and drops its last character, the trailing comma of the final fragment. With an empty list the trimmed text is empty, and `Substring(0, -1)` throws. Clamping the length at zero with Math.Max gives `{  }`, which parses as an empty object. That is the right answer for no fields, and callers no longer need to guard against it. In the secure-string method, `throw ex` resets the stack trace. A bare `throw` keeps it, and the finally block that disposes the SecureString still runs.

The helper's escaping changes alongside this: plain values are always escaped, every backslash in a run is doubled, and the work is done on a copy. So escaping no longer depends on guessing whether a value is "already escaped". The tests should cover several things. A message like `{"b":{"x":[1]},"c":[2]}` sent through MessageToFields and then FieldsToMessage must be deep-equal to the original. An empty list must give an empty object. FieldsUpdate on `{"Id":"1","body":{"x":[1]},"note":""}` with a case-insensitive name must change only Id and keep body nested and note blank. A field name that is not present must still be added.